In the melee (PVP luan dou) screen, the log window cannot be closed. Its close button does nothing, so once a player opens today's log they are stuck with it on screen. The button should close the window like every other close button does. The melee log flow also has no test, so this went unnoticed. We want coverage of the whole path: pressing the log button asks for today's log, the answer opens the window with the role's totals and rows, and the close button closes it again.

The record view's Init looks up its close button as "part/btn_close " with a trailing space. The button's node is named without the space, so FindInChild almost certainly finds nothing there. The onClick assignment that follows then either fails or binds to nothing, and either way the button never reaches CloseOnClick. The fix is to drop the stray space from the path. I could rename the node in the prefab instead, but that would spread an odd name into assets. The code is the place where the typo lives. I should also check the other FindInChild paths in the same Init, such as "part/score" and "part/kill", for similar slips. They look clean.

To stop this from coming back, I want a test that drives the real flow, not one that checks the lookup in isolation. It opens PVPLuanDouView, clears the socket frames, and clicks "btn_log". It asserts that the first frame sent is 59_4. Then it feeds a 59_4 reply with the totals, one row count and one row: a kill at time 60 of "Rival" worth 20 points. A kill turns into two rows, the "Killed" row with "+20 points" and a cloned "Killed by" row naming the victim. So the test can check both item and item(Clone) and confirm the row logic works.

The test should also pin the score label, showing 420, and the time label. The time value is 95 and should render as 01:35, which checks the minutes and seconds formatting. The "none" placeholder should be hidden when rows exist. Last, clicking "part/btn_close" must leave PvpLdRecordView no longer open, which is the actual regression. The test then closes the melee view so later tests start clean.